Across the Québec tax engine, the thresholds, caps and rates that drive the calculations are referred to by unclear two-letter names such as PH, ZH, SH, UH, JH, KD, AD, RD and ND. Nothing in these names says whether a value is a dollar amount or a rate, or how it relates to the others. The explanatory comments repeat the same names, so they don't help either. I want these values to have consistent, self-describing names throughout the engine so the calculations can be read, reviewed and updated each tax year. Every computed result must stay exactly the same.

In this block the spouse net-income caps on Line65 and Line66 use PH and ZH. The rate applied to Line68 to get Line69 is SH. The thresholds subtracted on Line73 are UH and JH in the first-column path and KD and AD in the other path. The Line81 limit is RD for couples and ND otherwise. The arithmetic reads clearly, but each constant is opaque. A reader can't tell that PH is a dollar cap and SH is a multiplier without finding the definition, and the comment on the Line81 cap just restates "RD" and "ND".

The fix is a rename with no change in behaviour. I'm using one scheme across the engine: qcAmountN for dollar values and qcRateN for multipliers, numbered across files. Here that gives qcAmount1 through qcAmount8 and qcRate1. Other parts of the engine pick up the same scheme, for example qcAmount18 through qcAmount23 and qcRate2 and qcRate10 in the activity-credit code, and qcAmount116 onward with qcRate40 to qcRate42 in the TP_R and TP_S calculations. Federal-side rates become taxRateN and taxBracketN. I considered fully semantic names like spouseIncomeCap. That means deciding what every value means in every form, and some values are reused in ways that make a single semantic name misleading. The typed, numbered scheme separates amounts from rates at a glance, keeps each value unique, and is easy to line up against the yearly table of figures. Richer names can come later.

The main risk is a wrong mapping, not a logic error. PH and ZH are different caps, so Line65 must get qcAmount1 and Line66 must get qcAmount2. In the Line73 assignments the first-column branch (UH, JH) and the else branch (KD, AD) use four different values, and none of them may be swapped or merged. RD goes with the married case and ND with the single case in the ternary. The literal 0.1 used in the Line75 reductions is not one of these named constants, and I'm leaving it alone.

The comments that name the old constants have to be updated along with the code. Otherwise they point at names that no longer exist. That means the Line81 comment in this file, and in other files comments such as the one on the age-70 L28 condition, the HO combined-amount check, the MT threshold on Line 37, the ZT/ET cap on Line 24, and the MI/EI/VI band split. The definitions themselves must be renamed once, probably in a shared constants class or partial, and every other reference in files I'm not editing here must be found. I need a full build and a search for each old two-letter name to confirm nothing still refers to it. I also need to check that no new name collides with an existing local or field.

Since the values don't change, there's no input where the new behaviour should differ. The risk is purely in getting each replacement right.

A test should run a representative set of returns through the engine before and after the rename and compare every computed line exactly. The set should include married and single filers, so Line81 hits both limits, and cases on both sides of the first-column condition, so UH/JH and KD/AD are both exercised. It should also cover a second column, and incomes above the Line65 and Line66 caps. Any difference points straight to a mis-mapped constant.